In the code that builds per-customer delivery rows, the terminal setting looked up for a course type, number and code is held in a variable named `tdita`. The name is unclear and hides what the value is. It should say what it holds so readers can follow the loop, and behaviour must stay exactly the same.

The lookup runs `tarminalList.FirstOrDefault` against three things. It matches `hskubun` to the integer value of `coursebasetype`, `courseno` to the current course number, and `coursecode` to `tks.CourseCode[courseno]`. If the result is not null, the code copies its `tarminalssid` and goes on to build the calendar work array. If it is null, the customer adds no rows, as the comment above notes. The result is kept in `tdita`, which says nothing about it. I'll rename it `terminalSetting` in its declaration, in the null check and in the `tarminalssid` read. This matches the clearer local names being adopted elsewhere, such as `result`, `failed` and `newCode`.

I'm leaving the misspelled `tarminalList` and `tarminalssid` alone. They probably reach beyond this block, and renaming them widens the change for no gain. The variable is local, so nothing else should need editing. No test is needed beyond confirming that it compiles and produces the same output.